The WPF Northwind grid sample still targets the old System.Data.Objects and EntityClient APIs of the .NET-framework-bundled Entity Framework. It should run on EF6 instead, so it can use current providers such as SQLite and be exercised by automated tests against a fresh database.

Today NORTHWNDEntities derives from ObjectContext pulled in through System.Data.Objects and System.Data.EntityClient, the namespaces of the framework-bundled EF. In EF6 those types live under System.Data.Entity.Core, so I swap the usings to System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. The entity classes need the same change for their DataClasses namespace. I keep the hand-written ObjectContext rather than moving to a DbContext, because the windows and the new tests rely on ObjectContext features such as CustomerReference.IsLoaded.

EF6 also no longer infers the model mapping from assembly metadata the old way. I therefore declare EdmSchemaAttribute at the assembly level, plus an EdmRelationshipAttribute for FK_Orders_Customers: Customer ZeroOrOne to Order Many, with a foreign key. Without that attribute, navigating Order.Customer and Include("Customer") would probably fail. Tests should check that selecting a customer loads only its orders with Customer populated and shared, and that new orders insert with their customer.